The event connection setup passes FindConnectionPoint an interface ID built from a hand-written sixteen-byte array. Nobody can easily check that it names the event interface the sink helper implements. If the two ever differ, Advise cannot deliver PadData calls. The ID should always match that interface.

Right now the constructor builds eventsGuid from a literal sixteen-byte array. It then asks m_ConnectionPointContainer for the matching connection point. The comment above it says this ID must name the interface the sink helper implements, or PadData callbacks never arrive. A raw byte table is opaque to a reader. Nothing ties it to _DGIIEPadEvents, so a typo or an interop regeneration could leave the two quietly out of step. The mismatch would only show up as a failed lookup or missing events at runtime.

I'll take the ID from the interface type itself with typeof(_DGIIEPadEvents).GUID. That way the connection point always follows whatever GuidAttribute the interop declaration carries. I still need to confirm that _DGIIEPadEvents is the interface the sink helper implements and that it carries the intended GuidAttribute. Otherwise GUID returns a generated value. A test should attach a handler and check that FindConnectionPoint returns a non-null point and that a PadData event actually reaches the handler.